When an existing autoclave cycle note is opened for editing, the note lookup is built from whatever model was there before the record arrived, not from the note being edited. The lookup should reflect that note, so the right note stays available and selected.

Right now OnNavigatedToView calls InitAutoclaveNoteLookUp before assigning Model from GetDataFromRegionContext<MachineCycleNotesHistoryDTO>(). The existing comment admits this: the lookup's status and note id arguments read the model present at that point. At that point the model is still the placeholder, since CreateDefaultModel is empty and nothing is fetched by id. So the loaded list cannot keep the edited note in it, because it never sees that note's id. The fix is to call the lookup after Model is set. I am not patching the arguments to read the region context directly, because reordering keeps one source of truth. I will replace the old comment with one that explains the order.

The washer note screen has the same ordering, so I am moving InitWasherNoteLookUp the same way to keep the two matching. Probably the later IsNoteEdit handling, which prefills from the current description, relies on the lookup already being loaded, so I need to check that it still runs after both steps. A test should open the edit view with a region-context note whose id or status would be filtered out by default. It should then assert that the lookup request carries that note's id and that the note appears in the list.